Two name comparisons go wrong today. Chemicals count as equal when their names match, but their hash also depends on category and toxicity values, so a chemical with the same name but other values is not found in a hash set. Cleaning a display name also joins words: "Idrocarburi [C>12] alifatici" becomes one word instead of "Idrocarburi alifatici", so it no longer matches its plain name. Both should match by name as users expect. Tests should also confirm that when the installer leaves out an input workbook entry, the user does not get one and start-up goes on.

Chemical.GetHashCode currently returns CategoryIndex times 10000, plus the name length times 100, plus Rfc and Iur truncated toward zero. Equals compares only Name. Two chemicals that are equal can therefore have different hashes, for example Benzene in category 1 and Benzene in category 2, and HashSet or Dictionary lookups miss them. I could make Equals compare every field, but callers probably depend on matching by name alone. Hashing Name alone keeps the two consistent. Name still must not be null.

In ResourceText, Edit strips bracketed segments and then replaces runs of two or more spaces with an empty string. Removing the bracket from the middle of "Idrocarburi [C>12] alifatici" leaves two spaces, and deleting them glues the words together. Replacing each run with a single space fixes this. Single spaces never match the pattern, so they stay as they are, and a bracket at either end still leaves only spaces that the trimming removes. IsHasName should then match the cleaned name. I will check that with a test that also goes through getEditedText("it-IT").

For the registry, I want a test that removes InputExcel_Alphas from both the machine folder (under WOW6432Node) and the user folder, and then rebuilds WindowsRegistry.Current. That means adding helpers to the test registry class: one that opens a hive's program folder for writing, and one that resets the private static _Current by reflection. The test asserts that IsValueExists is false, which means nothing is copied to the user and nothing throws. A finally block restores the machine value and reopens the registry so that later tests see the normal state. Whether the start-up code already tolerates this case still needs a look. The new test file needs Microsoft.Win32 and System.Collections.Generic.